Both export entry format views, add and edit, create their sample generator at the end of the constructor. Any event that fires during constructor setup and refreshes the example text would find the generator missing and fail. The generator should be available from the moment the view exists, in both views.

Right now both ExportEntryFormatAddView and ExportEntryFormatEditView declare _sampleGenerator without a value and assign it as the last constructor step, after the refresh events and the cmbDataSourceTypes EditValueChanged handler are wired. The add view even carries a comment warning that an event raised by AssignRefreshEvents or SetDefaultDateFormat would call RefreshExampleTextValue while the field is still null, and that the assignment must stay ahead of the handler wiring. That protection rests on statement order, and any reordering of the constructor breaks it. The generator appears to need no constructor data, so I will initialise it where the field is declared. Field initialisers run before the constructor body, including InitializeComponent, so no refresh path can see null.

I will make this change in both views and delete the add view's ordering comment, which no longer applies. The two constructor comments about forwarding data source changes stay as they are. A test should build each view, trigger a data source or refresh event straight away, and confirm the example text refreshes without a null reference. I should also check whether anything reassigns _sampleGenerator later.